The state printout covers every object in the active scene, but it says nothing about the game window itself. Anyone reading it cannot tell the window's size or whether it is full screen or windowed. That state should appear alongside the objects, and a change should be reported like any other change.

Right now, Screen walks every root of the active scene and every Transform under it. It keys each object's StateLine by its Path. It then prints entries that are new or whose value differs from the copy saved in shown, plus "gone" for keys that have disappeared. With all set, it prints everything. The window's width, height and fullscreen state never enter that dictionary, so they can't show up.

The simplest fix is to put one more entry into the same dictionary under a fixed key, "Window". Its value would be width by height followed by "full screen" or "windowed". That way the existing diffing handles it for free: it prints once at first, again after a resize or mode switch, and always when all is set. It will never read as "gone", because it is written on every call. One catch is that the method itself is named Screen, so UnityEngine.Screen has to be spelled out in full. A test should resize or toggle fullscreen and check that exactly one new Window line appears.